The visualize output for array fields in our TDR-generated C# classes runs the elements together. StrongLevel, Monsters, Block and Stars are written on one line with nothing between values, so 1, 2, 3 prints as "123" and nobody can read it back. Each element should be separated by a space, consistently across every generated class that prints integer arrays this way.

In each array-printing loop, every element goes through destBuf.sprintf("{0:d}", ...), and only one separator ends the whole line after the loop. Nothing goes between elements, so multi-digit values merge into one number with no way to tell where one stops. The smallest fix is to put a leading space in the format string, " {0:d}", so each element carries its own separator. A separate check to write a separator only between elements would avoid a leading space after the field name, but that adds branching to every loop. The leading space probably also fits how the field name is printed before the loop, though I still need to check that.

This affects every element, including index 0, and the line-ending separator after the loop stays as it is. The same pattern shows up in several other classes in PkgCS, RESINFO and the standalone interface classes, including statusmark, pvpItemInfo and the classes holding szColor, GuideInfo and statis, and their loops need the same edit. In statusmark, the comment that says values print with no separator also has to change. A test should visualize an array such as {1, 23, 4} and check that each value is preceded by exactly one space and that the line ends with one separator.